The "please wait" window that appears during web calls does not shut down cleanly. A delayed show can still fire after the window has been told to close, and a show or close request that arrives around the moment it closes can still be sent to a window that is already gone. That risks errors on the window's thread and leaves that thread running when it should end. The window should still appear only after a short delay, and once closed it should stay closed.

Right now the Loading form delays its appearance with a Windows Forms Timer set to 500 ms. Apply starts that timer when the window should show but is not yet visible, and stops it when the window should hide. The tick calls Apply(true) directly. Requests from other threads set showWanted and closeWanted under sync and, once started is true, BeginInvoke Apply(false). Nothing records that the form has closed. So a BeginInvoke can still be aimed at a form whose handle is gone. When close is wanted, Apply calls Close without stopping the timer, so a tick may still come in and run Apply against the disposed form. That is probably why the window's thread does not end cleanly with it.

I want a single path that marshals work onto the form's thread and refuses once the form is closed. The plan is a Post(delayPassed) method that, under sync, calls BeginInvoke only when started is true and a new closed flag is still false. Apply sets closed under the same lock just before Close. The request handler calls Post(false) after it leaves its lock. SetVisibleCore, which currently does its own BeginInvoke, calls Post as well. I am replacing the Forms timer with a System.Threading.Timer whose callback calls Post(true). That way the delayed show goes through the same closed check and no longer depends on a timer tied to the form's message loop. Apply arms it with Change(500, Infinite) and disarms it with Change(Infinite, Infinite).

A test should pin down two things: the wait window becomes visible while a web call is waiting for an answer, and the thread that owns that window has ended once the call has finished and the window is gone.